If the plotting control fires Loaded before its Canvas or ProjectDefinition is ready, the render thread never starts. This happens when ProjectDefinition is assigned after the control is already in the visual tree, and the plot stays blank. Setting ProjectDefinition after load should start rendering, just as setting it before load does.

Today View_Loaded is the only thing that starts the render thread. It detaches itself from Loaded and sends the initial parameters. Its comments say that if Canvas or ProjectDefinition is not ready, the handler stays attached so a later Loaded can retry. But Loaded probably does not fire again unless the control is removed from the tree and re-added. OnProjectDefinitionPropertyChanged does nothing while Canvas?.RenderTarget is null, because it assumes View_Loaded will handle that case later. So a definition set after Loaded has fired leaves the render thread unstarted.

My fix: when RenderTarget is null and IsLoaded is true, call View_Loaded directly from the property-changed handler with a fresh RoutedEventArgs. I would rather reuse the existing startup path than copy its logic. I also add a flag that View_Loaded sets right after it detaches itself, and check it before calling. Otherwise a second definition change arriving before RenderTarget is assigned would start a second thread. The flag is set only after the readiness checks pass, so an early return still allows a retry. A test should set ProjectDefinition on an already-loaded control and confirm rendering starts exactly once, including when the definition is changed twice in quick succession.